The castle fill ratio in the header computes Prebuilt divided by Capacity with a cast to float on both operands. The second cast does nothing. Remove it so the line reads cleanly. The slider value and the colour tint must not change.

In HeaderController, castlePercentage is computed by casting GameLoop.Instance.Castle.Prebuilt to float and also casting Castle.Capacity to float before dividing. Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast is noise. If Capacity is an integral type, the result is the same either way. Dropping the cast on Prebuilt instead would also work, because a cast on either operand is enough to prevent integer division and the 0-or-1 truncation. So I keep the left cast and remove the right one.

The result still feeds CastleSlider.value and the tint calculation described in the comment below it. Both should behave exactly as before, including the divide-by-zero case when Capacity is zero, which gives the same float result with or without the cast. Nothing else in the file needs to change. A check worth keeping is that a half-built castle still gives a slider value of 0.5 and not 0.